The protobuf serializer for the operation result in the shared models still names result codes that the shared RESTResultEnum no longer uses. The enum now has twelve members: Unknown, Success, TokenExpired, ForcedUpdate, DataNotFound, DatabaseError, HatchStorageError, TooManyRequests, Maintenance, AssetReloadRequired, MissingArgument and SemanticError. Other serializers already use these names. This serializer's writer and reader need to use the same members, with the same wire numbers 0 through 11 the other serializers use, so it builds against the current enum and stays wire-compatible with them.

Today this serializer handles operationResult with two explicit switches. The writer maps each RESTResultEnum member to a fixed wire integer from 0 to 11. The reader maps each integer from 0 to 11 back to a member and calls reader.ThrowEnumException for anything else. The members it names are RESTSuccess, ValidationFail_PostBodyFail, ValidationFail_MD5Fail, the IP and key-lockdown failures, the CytavikID and email logic failures, and the two EncryptionError entries. None of these are in the enum's current member list. The other serializers that change alongside this one already use Unknown, Success, TokenExpired and the rest, so this file has fallen behind the enum and probably no longer compiles.

The fix is to keep the shape of both switches and only change the member names. The comment above the writer switch says why the mapping is written out per member: it keeps the encoding intact even if the C# enum is reordered, and any new member has to get a case in both the writer and the reader. So I won't collapse the switch into a plain integer cast. That would tie the wire format to the enum's declaration order, and the comment says that is the thing to avoid.

The order matters more than the names. Another reader that changes alongside this one maps 0 to Unknown, 1 to Success, 2 to TokenExpired, 3 to ForcedUpdate, 4 to DataNotFound, 5 to DatabaseError, 6 to HatchStorageError, 7 to TooManyRequests, 8 to Maintenance, 9 to AssetReloadRequired, 10 to MissingArgument and 11 to SemanticError. I'll use exactly that assignment in both directions here, so a result written by one serializer decodes to the same member in another. The wire numbers themselves stay the same: the writer still emits 0 through 11 and the reader still accepts only 0 through 11.

On edge cases, Unknown now takes wire value 0. In the other serializer, Unknown is the default and is never written, so the field is simply left out. I need to check whether this file has a similar default guard around the switch. If it does, the guard has to compare against Unknown so that it skips the same value as before. In the reader, any unmapped integer still goes to ThrowEnumException rather than turning into an arbitrary member, and I'll keep that. The writer's default branch is not changing, and I'll leave whatever it does as it is.

What else needs to change: the enum declaration itself, and every serializer that switches on RESTResultEnum. That probably includes code outside the models that compares against the old names, such as server handlers or client result checks. Those also need a look, because a stale name anywhere will stop the build. The ClanTitle mapping changes alongside this one, but it is a separate enum and doesn't affect this file.

A test should round-trip each of the twelve members through this serializer and assert the exact wire integer it writes, pinning 0 to Unknown through 11 to SemanticError. It should also decode raw payloads carrying 0 to 11 and check that each gives the expected member, and confirm that a value such as 12 makes the reader throw. Ideally one more test encodes a result with this serializer and decodes it with one of the other serializers, to show they agree on the numbering.